The room report cluster with the room header, daily graph image and building part cluster is coupled at building level, so it does not repeat once per room. It should repeat for each room and stack its parts in a plain vertical layout, matching the other reworked clusters.

Right now the constructor asks CouplingSpecificationFactory for building-level coupling. The content is room-specific: a RoomHeaderTextDefinition, a DailyGraphRoomImageDefinition and a BuildingPartClusterDefinition. So building-level coupling gives one instance where each room needs its own. The sibling clusters for internal heat gains, week-day counting hours and emission devices are all moving to CouplingLevel.Room. The construction clusters are moving to CouplingLevel.Construction. I am using CouplingLevel.Room here for the same reason. The comment above the call still says "building level" and needs a look.

The layer uses VerticalWithFirstPageBreak. The other clusters are moving to plain Row or Column orderings, so I am switching this one to ClusterLayerOrdering.Column. That keeps the vertical stacking but drops the forced page break before the first item. Whether that break still matters on printed pages needs checking. ClusterItem is still assigned before the items are added, and that is fine because the same layer instance gets filled. A test should check two things for a model with several rooms: that each room gets its own cluster instance, and that the items keep their column order.